In the CallaDex anchor-matching loops, the local variable holding each anchor's text is named `text2`. The name is opaque and makes the matching conditions hard to read. Give it a descriptive name in both the skip-URL loop and the item-URL loop. Matching behaviour must not change.

Two loops walk `anchors` using `iterateAnchor`. The first advances past the anchor that matches `skipurl`. The second finds the anchor for an item's `url`, then sets `info.Url` and `foundLink`. Both read `anchors[iterateAnchor].Text` into a local called `text2` and test whether it is non-null and non-empty. They then check whether it equals the target, is a suffix of it, or is a prefix of it. The name `text2` hints at a `text1` that isn't there, and it says nothing about what the value is. I'm renaming it to `anchorText`, since that matches the existing comment about "anchor" text and reads naturally next to `anchors`.

This is a pure rename. The null and length guards, the equality, `EndsWith` and `StartsWith` checks, and the increment-and-break flow stay identical. Each declaration is scoped inside its own while body, so using the same new name in both loops causes no clash. I still need to check that no enclosing scope already declares `anchorText`, because C# forbids shadowing a local. Existing tests for link matching should pass unchanged, and no new test is needed.